When the autocomplete list is rebound, the old suggestion rows are dropped from the panel but never disposed. Their mouse-enter handler is also never detached, so each rebind leaks row controls and their handles. Rebinding should release the old rows completely.

Cleanup walks every row in _acItems and detaches handlers. It then clears pnlSuggContainer.Controls and the list, and resets the index without raising SelectedIndexChanged. The detach step has a bug: it removes _itemEnterHandler from Click, but that handler was probably attached to MouseEnter. The enter subscription therefore survives. Controls.Clear() only takes the rows out of the panel and does not dispose them, so every BindData call leaves the old rows and their window handles behind.

I'll remove _itemEnterHandler from MouseEnter and keep the Click removal. I'll dispose each row inside the same loop, so the handlers are detached first and disposal happens while the loop still has the row. Disposing after the Controls.Clear() would also work, but it would need a second pass over the list. Handing the rows to the panel to dispose is not an option, because the panel itself stays alive. The existing rebind test already checks that the first old row has left the panel. It should also assert that every previously bound row reports IsDisposed after a new BindData call.